Cloning a device, renaming it, or setting a main device's user and passwords breaks when the text contains characters that mean something in XML, such as an ampersand, angle brackets or quotes. The request that goes to the OCX is no longer well-formed, and the call fails or the value arrives garbled. Sending group and camera lists has the same problem with names. Users should be able to type any device name, group name, camera name, user or password, and the exact text they entered should reach the device layer.

The clone paths build their request XML with string.Format and pass devName into the DevName slot as it is. This happens both for the regular device and for the T28181 variant, which sends the LocalDevCode. ConfigMainDevPassword does the same with deviceUser, devicePassword and deviceRegPassword, and its comment says outright that the values go in without XML escaping. The group-list and device-list builders in the device service put GroupName and CameraName in raw as well. Any &, <, >, " or ' in that free text therefore corrupts the document or changes its structure.

I want the smallest fix that keeps the existing format templates: wrap each free-text argument in System.Security.SecurityElement.Escape. It maps exactly those five characters to their entities and leaves everything else alone, so ordinary names produce the same bytes as today. Rebuilding these messages with XElement would also work, but it would rewrite every template and risk changing whitespace or element order, which the OCX may be sensitive to. Escape returns null for null input, and string.Format renders null as empty, so missing values behave as they do now. I am leaving codes unescaped: domaincode, nvrcode, devCode, DomainCode, GroupCode, ParentCode, CameraCode and GroupID. They are probably restricted to identifier characters, though that still needs a look. The comment describing unescaped input has to be updated to match, while the note that the NoLog call is used because passwords travel in plain text stays as it is.

Tests should check that a name or password containing & and < ends up as &amp; and &lt; inside a request that parses as well-formed XML, and that decoding it gives back the original text. They should also confirm that plain ASCII names produce the same request as before. I still need to check that the OCX side actually decodes entities, rather than reading raw text between tags.